When a player clicks a skill on a staff member's level-up message, the skill point can land on the wrong person. The click queues the raise on the model thread. If the level-up panel is switched to show another staff member before that queued work runs, the raise goes to whoever the panel holds at that moment, not to the staff member whose message was answered. The raise should always go to the staff member whose level-up was answered, however busy the model thread is. A test should cover this race.

In LevelUp, clicking a skill sets levelUpChosen and animating, then queues a closure with ModelThread.Do. Inside that closure it reads cachedStaffObject into a local tempCache and calls tempCache.staff.LevelUpSkill(skillName). It then reads the new skill value and salary for the follow-up callbacks. The comment there says the local capture keeps later callbacks on the raised staff. But the capture happens only when the model thread gets to the closure, not when the player clicks.

That gap causes the bug. If the model thread is busy, the render thread can call SetStaffRenderThread with a different staff member before the closure runs. When it does run, cachedStaffObject already points at the new person, who gets the raise. The first staff member's level-up is then answered without a point.

The fix is small: read cachedStaffObject into tempCache on the render thread, at the click, before calling ModelThread.Do. The closure then captures that local. Everything inside it, including LevelUpSkill, the skill value and the salary read, uses the chosen staff member. I will keep the comment but reword it to say the capture happens at the click. Another option is to have SetStaffRenderThread refuse or delay switching while animating is true. That spreads the fix across state handling and could block the panel from updating. Capturing the reference at the point of intent is the direct fix. skillName already comes from the click context, so the staff reference should follow the same pattern.

There is one edge case. If cachedStaffObject can be null at click time, the null now shows up at capture rather than later, but the closure would have failed on it either way. I should probably check the other ModelThread.Do closures in LevelUp to see whether they also read cachedStaffObject late. I will leave them for now.

For the tests, the existing level-up sound and sprite test already walks through opening the messages bar, clicking the LogRow and waiting for a SkillBarButton. The new test needs the same steps, so I will move them into a static helper that returns the skill button, and use it in both tests. The new test starts a sandbox and clicks dateAndTimeControls as the existing test does. It generates two "staffSim" staff and hires both. It sets the first one's experience to 1 so only that one levels up, and records each staff member's skill total.

To force the race deterministically, the test queues a ManualResetEventSlim wait on the model thread, so the click's closure sits behind it. Then it clicks the skill and calls SetStaffRenderThread on the LevelUp component with the second staff member. Only after that does it release the gate. The test waits until the combined skill total rises, then asserts the first staff member gained exactly one point and the second is unchanged. With the old code, the second staff member would get the point, so the test pins the exact bug.